In the position-editing save handler, the value parsed from the headcount text box is held in a local called `num`. It sits next to `oldnum` and `position.Number`, and the handler compares it against owner counts, passes it to `pos.Update`, and uses it to decide whether to record a headcount change. With a name that short and vague, it is easy to mix up the new headcount with the stored one or with owner counts. The local should be renamed so the handler reads clearly, with no change in behaviour.

Right now the handler parses `txtNumber.Text` into `num`. It alerts if the value is below 0. Otherwise it saves the current `position.Number` into `oldnum`. If `num` is below the stored number, it checks `num` against `position.Owners.Count` for org-unit principals, or against `position.InNumberOwners.Count` for everyone else, and shows the "编制人数少于现有人数" error page when the new headcount is too small. Later it passes `num` to `pos.Update` and compares `num != oldnum` to decide whether to call `pr.ChangePositionNum` and `pr.Record()`. The logic is correct, but `num` and `oldnum` look almost alike, and `num` does not say it is the headcount the user just entered.

I'm renaming `num` to `newNumber`. That makes clear it is the requested value, as opposed to the stored `position.Number`. I'm leaving `oldnum` as it is to keep the edit small, even though `oldNumber` would pair better. Renaming it is an option for later. No other file refers to this local, so nothing outside the method changes.

This is a pure rename, so every read of the variable has to be updated: the negative check, the comparison with `position.Number`, both owner-count comparisons, the `pos.Update` argument, and the `!= oldnum` check. If any one is missed, the build fails rather than the behaviour silently changing, so a successful compile is the main check. A quick manual pass should confirm the behaviour is unchanged. A negative value still alerts. A value below both the stored headcount and the current owner count still shows the error page. A changed valid value still updates the position and records the change, and an unchanged value skips the record.